The model class behind both converter pages, table-to-model and model-to-table, is named CoverterModel, which misspells "Converter". The typo appears everywhere the type is used: the controller's GET and POST actions, its private helpers, and the tests. That makes the type hard to search for and reads as a mistake to anyone working on the code. I want the class and every reference to it spelled correctly, with the class's file named to match. Neither page should change in any way a user can see.

Today one view-model class, CoverterModel, serves both converter pages. It carries the attribute flags (DisplayAttribute, RequiredAttribute, StringLengthAttribute, WithNewLine), the pasted Input, the generated Output and a Message. The controller's parameterless TableToModel and ModelToTable create one and set the three attribute flags to true. The POST overloads take one as their parameter, and the private GetTable and GetModel helpers both take and return it. The test class casts ViewResult.Model to it, both in its Post helper and in the test that builds a ConverterController directly. Nothing is broken. The name is simply misspelled, and the misspelling has spread to every place the type is used.

The cause is the class declaration itself, so I rename it there and follow every reference. I could add a correctly spelled subclass or a using alias and leave the old name in place. I don't want that, because it leaves two names for one concept and the misspelled one keeps getting used. A straight rename is small and mechanical, and the compiler catches any C# reference I miss. The class's file should move to match the new name so the file name doesn't keep the typo.

Runtime behaviour should not change. The default model binder matches form fields to property names, trying the parameter name, model, as a prefix and falling back to no prefix. The class name plays no part in binding, so the posted forms keep binding the same way. The [ValidateInput(false)] attribute on the ModelToTable POST and the missing ModelState check there stay as they are. The invalid-state branch of the TableToModel POST still returns a fresh, empty instance, so the pasted text and flags are still not echoed back.

The references the compiler does not catch are the ones to worry about. The Razor views for the two pages probably declare this type in their @model directive, and views are often compiled only at request time. A stale directive would then show up as a runtime error when the page renders, not as a build failure. I need to check those views, any shared partials or editor templates, and any other string mention of the type name. I also need to look at the namespace the model's file declares against the namespace the controller imports, so that the moved file still resolves after the rename.

In the tests, the rename touches the Post helper's signature and cast, the direct cast in the invalid-state test, and every declaration and object initializer, and nothing else. The expected strings stay the same. One pins the Display, Required and StringLength lines written for a tab-separated table. One pins the nullable types and the "Required" message when the flags other than StringLengthAttribute are off. Others pin the CREATE TABLE output, including the nvarchar versus varchar choice driven by DisplayAttribute. Table names are read from a [Table] attribute or from the class name, with or without a space before the base-class colon. The empty-input path returns the "Enter Class or Entity Model Properties" message with a null Output.

These tests pin what matters here: the rename changes only the name and none of the conversion behaviour. If they compile against the renamed type and keep their exact expectations, the controller and helpers still behave as they did. Catching a stale @model directive needs a render of each page, or a build with view compilation turned on, because these controller-level tests never render a view.